The T-SQL database-option builders refer to their keywords by the bare name `Keyword`, for example `Keyword.Auto_Cleanup` or `Keyword.Cleanup_Policy`. The AnsiSql and T-SQL layers are now being aligned so that both expose a `Keyword` type, and a bare `Keyword` no longer points to one thing. These builders need to name the T-SQL keyword they mean without any doubt. They should build and produce exactly the same nodes as before, and stay consistent with the parser, which now uses the T-SQL keyword values for the same constructs.

Each public builder here, such as AcceleratedRecovery, AutoCleanup, CleanupPolicy, ModeCopyOnly or ParameterizationOption, creates a keyword atom through `TSqlEmit.Instance.Keyword(Keyword.Xxx, comments)`. It then hands that atom, along with operator and punctuator atoms, to the matching internal Create method. The operator and punctuator references are already written in full as `Miberia.AnsiSql.AST.Operator.Equal` and `Miberia.AnsiSql.AST.Punctuator.Lpar`/`Rpar`. Only the keyword references still rely on name lookup to find the T-SQL enum.

That lookup is now fragile. The parser helpers are moving off the old `SqlKeyword.Modify` and `TSqlKeyword.Snapshot` style constants onto `Miberia.AnsiSql.AST.Keyword` and `Miberia.Transact.Sql.Ast.Keyword`. So two types named `Keyword` exist, and code that imports both namespaces cannot use the bare name safely. This file also calls a method named `Keyword` on TSqlEmit. If this class is probably a part of TSqlEmit, as the `this.CreateXxx` calls suggest, then inside it a bare `Keyword.` can bind to the member rather than the type. Either way the result is a build break or, worse, a quiet binding to the wrong enum.

I could add a using alias for the T-SQL `Keyword`, as the parser file does with `LiteralKind`. But this file already spells out full names for Operator and Punctuator. Writing `Miberia.Transact.Sql.Ast.Keyword.Xxx` matches that style, and it leaves nothing to the order of usings or to member lookup. It also matches the hand-written ChangeTableFunctionCall builder, which is getting the same full qualification. So I qualify every keyword reference in full and leave the method bodies otherwise alone.

The enum members keep their current names and casing, including the irregular ones like `Directory_name`, `Copy_only`, `Non_Transacted_Access` and `Stale_Query_Threshold_Days`. The change is purely about which type the name resolves to. Several builders use two keywords: AutomaticTuning uses Automatic_Tuning and Force_Last_Good_Plan, CleanupPolicy uses Cleanup_Policy and Stale_Query_Threshold_Days, and ModeCopyOnly uses Mode and Copy_only. Both references in each of these need the qualifier. The argument order passed to each Create method stays as it is, and so does the `comments` value passed to every atom.

The parser's CreateCleanupPolicy now builds with `Keyword.Stale_Query_Threshold_Days`, so the builder and the parser agree on that node. Other files that reference the bare `Keyword` from inside this namespace, including other parts of TSqlEmit, probably need the same treatment. I still need to check the shared `Instance` field, since one part of TSqlEmit is dropping its declaration of it. These builders all go through `TSqlEmit.Instance`, and the build has to confirm the field is still declared somewhere.

A test should pin down that each builder produces a keyword atom carrying the T-SQL enum value. For example, CleanupPolicy should yield Cleanup_Policy and Stale_Query_Threshold_Days with one Equal operator before the parentheses and one between them. ModeCopyOnly should yield Mode and Copy_only inside Lpar/Rpar. ParameterizationOption should yield Parameterization. Ideally a test also compares a builder-made CleanupPolicy with one the parser produces from the same text, so that the two paths cannot drift apart again.